On the supplier accounts-payable report screen, if the report query throws an error, the form's controls stay disabled and the user cannot retry or keep working without closing the form. Controls should always be re-enabled after a query attempt, whether it succeeds or fails.

Right now the query handler calls EnableControls(false) and then runs ReportManagerLogic.Instance.GetSuppliersAccountPayableReport through this.DoAsync. After that it calls EnableControls(true) and sets dgvSuppliersAccountPayable and sbxOrganization to ReadOnly. If DoAsync rethrows an exception from the logic layer, which it probably does, the rest of that code is skipped. The form is left locked. I want the re-enable and the read-only settings to run no matter how the call ends.

A try/finally around the DoAsync call does this with the least change. I declare ds before the try and assign it inside, so the null/empty handling that follows stays the same. I am not adding a catch. Any surrounding handler or the caller still sees the error, and I don't want to swallow it here. A test should force GetSuppliersAccountPayableReport to throw and then check that the controls are enabled again and both controls are read-only.